When the balance variation seed in the game config is set to 0, logging in divides by zero and fails. A seed of 0 should mean "balance switching off": login should finish normally and keep the current balance instead of picking a new one.

Right now both login paths read the GSN from the server data and call SetBalance with lLoginBalanceNo % GameConfig.get.aBalanceVariationSeed. Integer modulo by zero throws, so a seed of 0 breaks login. That covers the path that may reload the lobby afterwards and the one that ends in ForceStartGame. A negative seed would not throw, but it gives odd results.

I'll guard both call sites the same way. When the seed is above 0, I keep the modulo. Otherwise I pass aBalanceNo, the balance already in use, so the balance stays put. The comment will say that SetBalance ignores this; I probably need to confirm in SetBalance that getting the current number is a no-op. I'll leave SetBalance itself alone, because a seed of 0 should not even reach the division. The sign-in tests should set the seed to 0, check that login still reaches the Lobby scene, and restore the default seed afterwards so other tests are not affected.